In the LevelExit Begin hook, the local holding the DynData wrapper is named with a trailing underscore (`self_`). That is unclear and inconsistent with normal C# naming. It should get a readable, descriptive name so the hook is easier to maintain, with no change in behaviour.

The hook wraps the LevelExit instance in a DynData so it can read the private "mode" and "session" fields. It does this before calling orig.Invoke(self). Then, when the mode is Completed and session.Area.ID is 2, it swaps the completion music for the caramelldansen event. The wrapper variable is called `self_`, which reads like a typo and tells the reader nothing about what it holds. I am renaming it to `selfData`, which says it is the dynamic-data view of `self`.

This is purely a local rename inside Begin. The two Get calls that use it change along with it, and nothing else needs to. The field names read, the order of the reads before orig runs, and the music condition all stay as they are. No test is really needed beyond confirming the mod still builds and the area-2 completion music still plays.